The loop-depth calculation in HybridCompiler reports the net count of iterator opens minus closes, not how deeply loops actually nest. Two loops in sequence come out as 0 instead of 1, so any sizing that depends on it is wrong. It should report the peak nesting depth.

FindMaxLoopDepth folds over the operations with a single integer. It adds one on OpenIterator and subtracts one on CloseIterator. For a balanced list that always ends at zero, whatever the nesting. Its own doc comment admits this: it says two loops in sequence give 0. The name promises a maximum, so whatever uses it probably under-reserves iterator state. I'll change the fold so it carries a tuple of the running depth and the highest depth seen, then return the max. That keeps the single pass and the Aggregate style and adds no helper or mutable loop. The doc comment changes to say it is the peak and that two loops in sequence give 1.

Edge cases: an empty list, or one with no iterators, gives 0. A close before any open can drive the running depth negative, but the max stays at least 0 because it starts at 0. Tests should pin down that two sequential loops give 1, that a loop nested inside another gives 2, and that a list with no iterators gives 0. Callers of FindMaxLoopDepth still need a look, to check they expect a peak value now.